The preload manager has no test showing that preloaded objects really come from their pool. Nothing checks that spawning within the preloaded count creates no new objects, that going past it grows the pool by one, or that despawned objects are reused. A regression here would go unnoticed, so these guarantees should be pinned down in the plugin tests.

The plugin tests never exercise `PreloadManager`'s pooling, so I want one test that walks through its contract end to end through the public calls. A first `preloadOne` of a path with a count of 2 should return true, and a repeat of the same path should return false. `spawnOne` on a path that was never preloaded should return null. Counting `Engine.AllGameObjects()` before and after spawns shows whether objects are created: two spawns should leave the count unchanged, give two distinct active transforms, and a third spawn should add exactly one object. To check reuse, I despawn through `PoolManager.Pools["P0_"]`. I am inferring that this is the pool the preload lands in, so that name still needs confirming against the manager. The despawned transform should become inactive, and the next spawn should return that same instance.

Because `PreloadManager` is a singleton, its state would leak into other tests. The test has to end with `clearAllPreloads()`. I expect no production code to change. If an assertion fails, I will look at the manager before touching the test.